The string constructor of TimestampQueue is hard to read. It uses generic local names such as array, array2, result and result2, so it is unclear what each piece of the parsed "timestamps/index" string holds. It also hard-codes 5 as the queue length instead of using one named size. Please make this constructor readable and tie its queue length to a single named value. Parsing behaviour, the exceptions thrown and their messages should stay the same, so existing stored strings still load.

The constructor builds a `long` array of length 5. A null or empty input gives all zeros and index 0. Otherwise it splits the input on "/" with empty entries removed and demands exactly two parts. It splits the first part on "|" and parses up to the array length of timestamps, padding missing slots with zero. It then parses the second part as the current index. The logic is fine, but the names hide the structure. `array` is really the two halves around the slash, `array2` the timestamp tokens, `result` one parsed timestamp and `result2` the index. The literal 5 is a magic number that has to agree with whatever else in the class assumes the queue length.

I'll rename the locals to `halves`, `timestamps`, `timestamp` and `index`. I'll allocate the array from a named queue-size constant, `c_queueSize`, rather than from 5. I still need to check whether that constant already exists in the class and equals 5. Other places that hard-code the length, such as the enqueue or string-output code, probably should use the same constant. That needs a look. Every loop here already bounds itself by `m_queue.Length`, so nothing else in this constructor changes.

This is meant to be a pure rename, so I'm keeping the control flow, the `TryParse` calls and the three exception messages exactly as they are. I'm not tightening validation in the same step. A test should check that a well-formed string round-trips. It should check that too few timestamps are zero-padded, and that a null or empty string gives zeros and index 0. It should also check that a malformed string or a non-numeric token still throws `ArgumentException`.